The item tests drive the game through a small private helper, Say, that does nothing but pass its commands on to More. Every step of these tests is really "more commands in the same run", so having two names for one thing makes the tests harder to read. A reader is left wondering whether Say and More differ, and especially how each relates to Run. Every place that sends commands to the running game, Walk included, should use the one real helper, and the extra name should go. No test step or assertion should change meaning.

Right now the test class has a private static Say(params string[] commands) whose whole body returns More(commands). The shop, bag, toolbar and server-message tests call it almost everywhere. Walk does too: it builds a "key d" or "key a" command for about thirteen frames per cell plus four and hands that to Say. More, documented as "More commands in the same run", is the helper that actually does the work. So Say adds no behaviour, only a second name sitting next to More and Run.

The cost is in reading the tests. Run starts from a sequence like "wait 30", "click MapButton", and tests mix Run with the forwarding helper. Someone reading them has to go to the bottom of the class to learn that Say is just More. Calling More everywhere makes it plain which steps continue the current run and which go through Run.

I could keep Say and drop More, or leave both. The doc comment already sits on More, though, and Run and More read as a matched pair. Keeping More means changing only call sites and deleting the forwarder. Say takes params and passes the array along, so every call becomes the same call to More with the same arguments. Several sites pass many strings at once, for example the shop sequence that ends with "click ShopCloseButton". I still need to check that More itself is declared with params string[]. Say only ever handed it a ready array, which would compile either way, so that is not yet confirmed. More returns string, because Say returned its result and callers feed that into Assert.Contains. The data-driven shop test builds its array with Split and Concat and ToArray, which works either way.

Edge cases are few. Every call should keep its arguments, including the inline comments about the save point banking three coins and the save the next map loads the bag from. Walk's cell arithmetic stays as it is; only the callee changes. The Run calls and the Press and Listed helpers are not touched.

Alongside this, the server-message reward dialog now takes an item's count from the item's own "count" field, parsed as an int, and no longer uses m_rewardCount. The test that posts a "wood" message with rewardCount 3 expects three lgrwood in the bag afterwards. After building the torch sword it expects one lgrwood left and one lgrswordTorchA. That test exercises the path the dialog fix touches, so I want it green after both changes. My edit to the test file is mechanical and should not be what decides whether it passes.

For verification, no new test is needed. The existing assertions pin the behaviour: ShopCoinsText and ShopGemsText values, the gem count staying at 404, HPText 8/10, LevelStatus Lv. 2 and BagUpgradeButtonText 80, the bag listings, and the item counts. All of them should pass unchanged, which shows that dropping the forwarder kept every step the same. A quick search should also confirm that no caller of Say remains anywhere in the class.